In this menu, tilting the left thumbstick to the left does not move the selection one column left. The D-pad works, and tilting the stick right works. The stick should move the selection left once per tilt, with the same wrapping as the D-pad, so gamepad players can navigate both ways.

The right-stick check treats a crossing as a single step. It fires when Left.X is above 0.5 and xpresion, which still holds last frame's X, is below 0.5. The left check differs from it only in the sign of the threshold. It requires Left.X above -0.5 while xpresion is below -0.5. That is the stick coming back from the left, not going into it. So indexOrizontal-- happens on release, or on a fast flick, and never while the stick is held left. The fix reverses both comparisons: Left.X below -0.5 and xpresion above -0.5. This mirrors the right case exactly and keeps the one-step-per-crossing behaviour. A held stick then does not scroll every frame, which rules out a plain threshold test.

The same inverted test appears in another menu's DPadLeft and DPadDown stick checks, so those get the same correction. I probably should look for other copies of the pattern as well. A test should feed X moving from 0 to -0.6 and check that the index drops exactly once. It should also check that holding the stick there for more frames does not move the index again, and that returning the stick to 0 does not move it.